The main menu button scripts (instructions, options, quit, remove ads, single player and others) are hard to read. Every access to the button's GUITexture goes through redundant casts like ((Component) this).guiTexture or ((GUIElement) ((Component) this).guiTexture).HitTest. Screen dimensions are wrapped in explicit (float) casts even where the multiplication would be done in float anyway. Please clean these scripts up so they read like ordinary Unity C#. Behaviour must stay exactly the same: layout, touch handling, language texture swapping and the messages sent.

In this instructions button script, Start reads the saved language from PlayerPrefs and assigns buttonUp[language]. It then sizes the pixelInset from Screen.width and the rapp* ratios. Update recomputes xPos and yPos every frame, reapplies the inset, and walks Input.touches. A touch over the button that has not ended shows buttonDown. An ended touch on the button restores buttonUp and sends ChangePosition with movePosition.transform to objectToMove. Anything else restores buttonUp. A method near the end rereads the language and restores buttonUp when there are no touches.

Nothing here is broken. The noise is every reference being wrapped as ((Component) this).guiTexture, with HitTest further cast to GUIElement. Since the class is a MonoBehaviour, it inherits the guiTexture shortcut, so plain guiTexture resolves to the same member. The HitTest cast is redundant because GUITexture is a GUIElement. The (float) casts on Screen.width and Screen.height are also redundant. Each is multiplied by a rapp* ratio, which is probably a float field, so the int converts implicitly to float before the multiply. The result is the same value. I want to confirm the ratio field types before dropping those casts. If one were an int, removing the cast would change the arithmetic in these expressions, because the cast applies to the operand, not the product.

I could introduce a cached GUITexture field fetched once in Start, but that changes when the component is looked up and goes beyond a readability cleanup. Keeping the inherited accessor is the minimal rewrite. I am deliberately not touching the branch logic or the touch-phase checks. This script checks only TouchPhase.Ended, while the single player script also excludes Canceled. I'm also leaving the PlayerPrefs handling and the SendMessage calls alone, so behaviour is identical.

The same pattern appears in the options, quit, remove ads and single player scripts, and probably other menu scripts. There, gameObject accesses are wrapped the same way, and I'll apply the same treatment consistently. There is no logic to test. What matters is that the project still compiles and that a manual pass on device still works. That pass should cover button placement at a couple of resolutions, the pressed and released textures, and the language switch.